Several problems in the drawing-management window leave the UI stuck or crash it. In the delete-with-links flow, a failed second post is ignored and its error records are read anyway. The menu handler also rethrows after showing an exception, unlike the other menu handlers. In the tree refresh, an exception leaves the wait cursor on and the refresh flag set, which blocks later refreshes. Failures should stop cleanly and the window should stay usable.

In the delete path, after setting "DelLinkFlg" to "1", the code calls dmsWebRequest.DoPostAsync(true) and then reads "ErrorRecords" from the response without checking task.Result. If the request fails, deserializing error records from a failed response is probably meaningless or throws. I'll check task.Result and return when it isn't true, the same guard the earlier request in this handler probably already uses; that still needs a look. Returning inside the try seems fine, though I should confirm whether any cleanup after the loop would be skipped.

The catch block calls ShowException and then `throw;`. That pushes the exception up to whatever raised the menu event, which for a WinForms handler likely means an unhandled-exception dialog or process exit. The comment itself says the other menu handlers only show it. So I'll drop the rethrow and make the comment say it is only shown.

In the refresh method, the cursor reset, UseWaitCursor = false and isRefresh = false run only on the normal path. If refreshTree or refreshSystemSearch throws, isRefresh stays true and later refreshes are probably ignored. Wrapping the loop and the re-search in try/finally restores state on every path. The break-on-false behaviour and the unconditional refreshSystemSearch(true) stay as they are. Tests should check three things: a failed delete post returns before error records are read, the handler no longer rethrows, and isRefresh and the cursor reset after refreshTree throws.